The editor form does not build. Many places in its tool handling use drawing-tool names that don't match the shape-type enumeration the rest of the form uses: image insertion, the circle tool, the grid tool, the "no tool" reset, and others. There are also stray namespace imports. As a result, rollover icons, enabling the Change Image menu item, and the post-reset tool state can't compile or could pick the wrong tool. I want the form to build again, with every reference pointing at the right tool, so that hover icons, menu state and tool resets behave as the buttons suggest.

This file handles the form's context menu, the Change Image button, a reset path that clears `SelectedShape` and `SelectionArea`, and the MouseEnter/MouseLeave handlers that swap rollover icons on the tool buttons. Those handlers compare `_nextShape` or a shape's `Shape_Type` against members such as `DrawShapeType.Image`, `DrawShapeType.Circle`, `DrawShapeType.AddGrid`, and the reset calls `InitDrawingTool(DrawShapeType.None, true)`. The mouse-handling code in another part of the form already tests `DrawShapeType.Image_Selection`, `Select` and `Closed`. So these old names probably don't match the enumeration as it stands now, and that is why the build fails.

The cause is naming drift between the tool handlers and the shape-type enumeration, not a logic error. Each stale reference has one obvious counterpart. The inserted-image tool is `Image_Selection`. The circle button's tool is `Ellipse`. The grid button's tool is `Grid`. The "no tool" state after the reset becomes `Select`, which is also what the crop path falls back to once it has made an undo point. Before I commit to each mapping, I'll check it against the enum definition and against the `Add…` methods that activate each button's tool, so that every rollover check compares against the same value the button actually sets.

I could add the old names back to the enum as aliases. I won't. Aliases would leave two spellings for one tool, and the other parts of the form are moving to a single set of names: `ArrowEnd`, `Text`, `FreeHand`, `PathMeasure`, `MeasuringLine`, `SelectNoScale`. Renaming the references keeps one vocabulary. It also means a `switch` over the enum can't quietly miss a case because of a duplicate value.

There are a few edge cases. Change Image must stay enabled only when the shape under the mouse is an inserted image. The button handler must only replace `SelectedShape.Image` for that same type, so both checks have to use `Image_Selection` consistently. Swapping `None` for `Select` in the reset changes what the user is left holding. That seems right, because the comment describes the result as an image with no selection, and `Select` is the neutral tool. The rollover guards only matter while a tool is not the active one, so each guard has to name exactly the tool its button activates. Otherwise the activated icon would be overwritten on hover.

I also want to drop the `Structures` and `Emgu.CV.Bitmap` imports. They probably bring in clashing or unused types, and the `Bitmap` namespace in particular could make `Bitmap` ambiguous. I still need to confirm that nothing left in this file depends on them. In the other parts of the form, the same renames are needed in the tool-panel switch and the `Add…` methods. The `InitDrawingTool` named argument there becomes `clearSelection`, and `Image.FromStream` needs to be qualified as `System.Drawing.Image`, because the form's own `Image` property shadows the type name.

Beyond a clean build, a test should check that each tool button's activation and its rollover guards use the same enum value. It should check that Change Image is enabled only over an inserted image. It should also check that the reset path leaves `_nextShape` at `Select` with no selected shape or selection area.